In the risk-submit rejection path of BSRiskSubmitController, the local holding the notice's submission (subNotice.Nav_Submit) is named subContent, even though the code around it works with actual submission contents. This makes the rejection logic easy to misread. The variable should be named for what it holds, with no change in behaviour.

In the rejection flow, listSubContent holds the submission content rows, and their RiskContentState is set to 上报驳回. Right after that, the code reads subNotice.Nav_Submit into a variable called subContent. It then throws "获取上报人员信息失败！" when CREATER_ID has no value, loads the submitting T_FM_USER, and passes that creator ID to InsertUserNoticeTaskModel for the "(驳回)" task with code "BS062". Because subContent sits next to listSubContent, it reads like one of the content rows rather than the parent T_BS_RISK_SUBMIT. That is the whole problem: a misleading name, not wrong logic.

I'll rename it to submit and update its three uses: the HasValue check, the GetEntity call, and the argument to the notice task. I'll keep the throw, the one-day deadline and the single save exactly as they are. A rename can't change behaviour, so there's nothing new for a test to pin down. Beyond compiling, a reasonable check is that a rejection still creates the BS062 task for the submission's creator and still throws when CREATER_ID is missing.